The notification manager no longer builds: its hero revival-time check names a hero state that no longer exists, and code elsewhere asks it for a hero-return push index it doesn't provide. It should build against the current hero states and push kinds, and keep scheduling the same pushes.

When the attacking hero is flagged dead, the scheduling code compares m_AtkHeroInfo._State with HeroObjectState.DEAD, a name that probably no longer resolves. Only then does it take _RevivalTime and raise time to it when it is larger. The mail and structure HUD code is moving its dead-hero checks to HeroState.Dead, so I will use that same value here. The _IsDead guard and the max-of-two logic stay as they are.

Callers probably still refer to the hero-return push through an index on NotificationMgr. I could give it a new number, but then its register and cancel calls would not match the existing Normal push. Instead I will define it as (int)PushNormalKind.EndHeroRequest, so both names mean one push id. I still need to check that PushNormalKind is in scope for that enum.

A test should pin down three things. A dead hero in state Dead with a larger revival time moves time up to it. A smaller revival time leaves time alone. The hero-return index equals EndHeroRequest.